Across the domain services, entities are wired up by setting both the navigation property and its foreign-key id by hand, for example a sale's customer and card, and points-log entries. This is redundant and risks the two drifting apart. Relationships should be expressed once, through the navigation properties, with the persistence layer filling in the keys on save. Behaviour should stay the same.

When a sale is registered with a known customer, the sale service sets sale.CustomerId and sale.Customer, and sale.CustomerCardId (null when there is no card) alongside sale.CustomerCard. It then builds a CustomerPointsLog with both CustomerId and Customer. When a sale is invalidated, the reversing log entry also copies CustomerId from sale.PointsLog and sets Customer as well. Each of these relationships is stated twice. Since the ORM probably resolves foreign keys from attached navigations on SaveChanges, the ids add nothing, and they are a second source of truth that can drift out of step. I am dropping the id assignments and keeping only the navigations. That is also more robust than keeping only the ids, because the new CustomerPointsLog rows are not persisted yet.

The same cleanup applies in the exchange, product, branch office, location and group staff services, so the convention is consistent. I still need to check that each of these relationships is mapped so the key follows the navigation. One case to check is a null customerCard: the FK should then simply stay null, as it did before. Another is invalidation, where sale.PointsLog.Customer must be loaded. A test should persist a sale with a customer and card, then invalidate it. It should assert that CustomerId, CustomerCardId and the customer id on both points logs are populated correctly after SaveChanges.